Three problems in the inventory item screen need fixing. When the advanced filter popup closes with any result other than a plain close or a resize close, the screen keeps its reference, so a later window resize tries to close a popup that is already gone. Changing the inventory site reloads the bound item list from a background thread, which can clash with the UI. And when a photo is taken and edited, the upload sends the original capture instead of the edited picture. Each should behave correctly.

The popup callback clears advanceFilterPopUp only when obj is "OnlyClose" or "CloseOnResize". The popup is closed whatever result it returns, so an apply or any other result leaves a stale reference, and ClosePopupOnResize then targets it. I'll drop the reference whenever it is set, with no check on obj. The backdrop and more-button handling before it stays as it is.

In the site setter, InventorySiteId is set first and then ReloadGrid runs inside Task.Run. GetMoreItems takes countLock, so batch loads can't interleave, but the lock doesn't make it safe to change a collection the UI is bound to from a worker thread. I could marshal each Add back to the UI. It's simpler to queue the whole reload with Application.Current.Dispatcher.Dispatch. The UI thread owns the list, and the reload then runs in order with searches, which also reload the grid now. I'll keep the lock. The comment in GetMoreItems that says the site change reloads on a worker thread will no longer be true, so I'll remove it.

For the photo, ItemImgStream comes from a second ImageTakePhoto.OpenReadAsync call, which returns the raw capture. The edited image has already been written to sInitPath, and the preview already reads from that file. So I'll open the stream with File.OpenRead(sInitPath). The stream is added to AddedImgStream, and I still need to check where that list's streams get disposed, since an open file handle may now block rewriting sInitPath.

Tests should cover three cases. Apply the filter, then resize, and no close call should be made. Change the site and check that the list is only changed on the UI thread. Upload after an edit and check that the bytes match the saved file.